When the player hits something while the orbit power-up is active, their velocity after the bounce comes out in the wrong direction and at the wrong speed, and it changes with where the player is. Speed and direction should carry through the hit unchanged, as the inline comment already promises.

In both collision branches with hitCount below 1, the code first calls ChangePlayerVelocity with the negated current velocity. It then sets playerRigidbody.velocity to the normalized velocity scaled by currentOrbitSpeed, but passes that through transform.InverseTransformPoint. That call treats the vector as a world-space position and converts it into the player's local space. It subtracts the player's position and applies rotation and scale. So the result depends on where the player is and how it is turned, and the "speed stays the same" comment is false. Using InverseTransformDirection would still rotate a world-space vector into local space, and velocity is world-space, so the fix is to assign the scaled normalized velocity with no transform at all.

Both branches get the identical fix. One edge case is a zero velocity: normalized then yields zero, so the player simply stops. A test should place and rotate the player away from the origin, trigger a collision, and check that the resulting velocity has magnitude currentOrbitSpeed and keeps its prior direction.